When a user saves an opinion in the document viewer, the editor closes immediately, but the update or new poll may not have reached the database yet. Reopening or refreshing can show stale answers, and any save failure goes unnoticed. Saving should finish before the viewer moves on, and save errors should reach the caller.

Right now the save logic has three paths. It overwrites the answers of an existing opinion through UpdateOpinionAsync, appends the opinion to an existing poll through UpdateOpinionPollAsync, or creates a poll with a fresh Guid through AddOpinionPollAsync. Each call starts the task and drops it, so execution goes straight on to collapsing AddDeleteOpinionGroupBox. Anything that reads the database afterwards can race the write, and a faulted task is never observed.

Turning the whole handler into async and awaiting each call would be cleaner, but that changes its signature and probably its callers, which I'd rather not touch here. So I'm blocking on each task with Wait(), which guarantees the write completes before the group box collapses. Two things still need a look. First, if these database methods resume on the captured UI context, Wait() on the UI thread would deadlock, so I need to check how they await internally. Second, failures now surface as AggregateException. A test should save through each of the three branches and confirm the persisted state is readable right after the method returns.